Shapefiles that contain null-shape records do not load reliably. Null records are not recognised as such, so reading probably ends early or the records that follow are lost, and later steps can then throw: an index out of range when the DBF record indexes run past the loaded polygons, or a null reference when a polyline has a collapsed (null) part. These files should load, null records should be skipped, and everything after them should still be read.

Both the polyline and polygon record readers spot a null shape by checking for a shape type of 0 together with a record content length of 0. In a shapefile, content length is counted in 16-bit words, and a null record still holds its 4-byte type, so its content length is 2. The check therefore never matches a real null record. The record falls through to the normal parsing path, which probably rejects it as the wrong type, and the caller then stops reading instead of dropping it. Fixing the check to compare against 2 is the root fix, because it lets the existing "return a shape with no parts" path run, and the caller already drops those. I am making the same correction in the two other map readers that copied the check.

Defensively, I also want the downstream code to tolerate inconsistent data. The loop over recordIndexes indexes into m_polygonShapes, and it should skip any index at or past its Count rather than throw. The polyline/polygon bounds test iterates polyline.Parts[part], and a collapsed part can be null, so I treat that as an empty sequence. Tests should cover a file with a null record in the middle (later shapes still load, the null one is dropped) and a polyline with a null part.